Two local variables in the map form's drawing and measuring code have cryptic names. The drawing-layer variable is called `dLayer`, and the list of measurement coordinates is called `cc`. Anyone reading the code has to trace back to find out what they hold. I want both renamed to descriptive names so the intent is obvious at a glance: one for the reusable drawing layer, one for the points used in the live distance measurement. Behaviour must stay exactly the same. This is only about readability, so the form is easier to maintain.

In the drawing handler, the code looks up the layer named "DrawingLayer" with `GetLayerByName`. If it is missing, the code creates it with an empty `FeatureProvider`, an arrow end cap, and semi-transparent dark blue fill and point styling, then adds it to the map. It then casts its `DataSource` to a `FeatureProvider` so shapes can be appended. All of this goes through a local named `dLayer`. Further down, in the mouse-move measurement path, `cc` collects `_pointArray` plus the current `worldPos`. That list becomes a line string whose `Length` is the live distance. Neither name says what the variable is, and `cc` especially carries no meaning.

I'll rename `dLayer` to `drawingLayer`, which matches the layer name string and the comment above it. I'll rename `cc` to `measurePoints`, since it holds the measurement vertices with the cursor as the trailing point. I could add new helper methods or fields instead, but that goes beyond the need. A plain local rename keeps the scope and the logic untouched.

Both variables are method locals. Every use has to change together: the null checks, the style assignments, the `Layers.Add` call, the `DataSource` cast, and the `AddRange`/`Add`/`Select` chain feeding `CreateLineString`. I need to check that neither new name clashes with another local or field in the same methods. The layer name string "DrawingLayer" stays as it is, because lookups depend on it. `fp` and other short names nearby could be renamed too, but I'm keeping this change to the two names asked for.

Since nothing observable changes, a test would only confirm existing behaviour. Drawing twice should reuse one layer named "DrawingLayer" whose provider keeps accumulating geometries. The live distance with two points plus the cursor should equal the length of the polyline through them. A successful compile plus a quick manual draw-and-measure check is probably enough.